The shared constant that holds ".gif" is named ImageExtensionPath. The name suggests a file path or a general image extension, so checks that route animated GIFs to frame-by-frame display read as if they were about paths. Rename it so its purpose is plain wherever it is used.

The constant in Com.Milefen.Common holds ".gif". Its comment describes it as the extension for animated images, which are not scaled and are shown frame by frame. The photo viewer and the Photos view both compare the lowercased extension from Path.GetExtension against it to decide a few things. They use it to pick GetGifImage or GetGifImageSource, to set isGifImage, to keep ImageLodingGIF visible, and to keep GIFs out of the byte-size cache filter. The name ImageExtensionPath hides all of this. I am renaming it to GifExtension rather than adding a second constant and leaving the old one. Two names for one value would let the call sites drift apart.

This is a pure rename. The value stays ".gif", and every Contains check keeps its current behaviour, including matching any extension that contains ".gif". Any other references elsewhere in the project still need a search so the build does not break. The Photos comment that mentions the old name also needs updating. The tests should confirm that GIF and non-GIF paths still take the same branches as before.